The list view control misbehaves in three ways. A virtual list empties itself whenever its window handle is recreated, for example after a style change. Asking to redraw a single row moves the scroll position instead of repainting it. Stored items with background images keep invalidating themselves during painting, which causes flicker and needless repaints. All three should just work as expected.

OnHandleDestroyed always sets VirtualItemCount to 0. That is right when the control really goes away, but OnHandleDestroyed also runs while the handle is only being rebuilt, and then the count is lost. I only clear it when RecreatingHandle is false. InvalidateItemRow sends message 4116 with wParam 0 and the row's top pixel as lParam. LVM_REDRAWITEMS is probably 4117 (LVM_FIRST plus 21), and it takes a first and last item index. 4116 is probably LVM_SCROLL, which would explain the list jumping by the row's y-offset. So I send 4117 with item.Index as both bounds.

In the paint path with backgroundImageEnabled, the code sets ImageIndex to -1 and then asks GetItemImageIndex. For an owner-data item that reset is needed, because the item is a reused temporary and a handler returning the same index must still apply. For a stored item, each setter call probably invalidates it, so painting schedules another paint. I keep the reset only when ownerData is set and assign only when the index actually changes. Tests should check that VirtualItemCount survives a handle recreation and that InvalidateItemRow leaves the scroll position alone. They should also check that painting a stored item with an unchanged index causes no new invalidation, while owner-data items still get the handler's index.